In the fax business-logic classes, the value returned by CheckAgentUser is stored in a variable called `rows`, with a comment calling it a "result row". It is really an account or agent status code that drives a switch. The misleading name makes the branching hard to follow. It should be renamed consistently wherever it appears, with no change in behavior.

In the received-fax query method, `rows` takes the return value of objA.CheckAgentUser(_agent, _pw, _user_id, 1). Its only use is as the switch subject: case 1 fetches the recvfax list, and the other cases handle the remaining outcomes. Nothing ever counts rows with it, so both the name and the "结果行" comment are wrong. I'll rename it to agentStatus, change the comment to "账户状态", and keep the initial value of 0 and every case label exactly as they are. The condition building between the call and the switch doesn't touch the variable.

The same pattern appears in the send-fax query methods and in GetUserBanlance, so I'll rename those too for consistency. GetSingleSendServer has a ref parameter also named `rows` that actually carries FileCount. Renaming it to fileCount reads better. Because C# ref arguments are positional, callers should still compile, but I'll check them anyway. No test is needed beyond confirming each switch still sends the same CheckAgentUser results to the same branches.